Gibs and blood drops currently get eaten because the test helpers fake contact, not because the vacuum actually drives over them. They should be picked up only when the vacuum really physically reaches them on the floor. The tests need to reflect what a player actually sees.

Right now the play helpers fake the pickup. The stain loop calls Touch on any dirt whose floor position is within Reach. Touch fires PhysicsHost.Collide between the dirt and the vacuum. EatDownedThief also forces a collision with GibRoot if the thief isn't dead yet. Because of that, the tests never show whether a gib falls to the floor and can be driven onto. I want to drop Touch and the forced collision, and let real contact do the work. The dirt test should place the gib near the vacuum, let it settle, check that it lands at floor height, and then SteerOnto it.

This has a knock-on effect in the thief-eating test. Once eating works through real driving, the vacuum also runs over gibs and blood drops. That can push energy past the old 0.99 ceiling, all the way to full. So the upper bound becomes 1. The FullRoombo check should then follow the energy value, true exactly when energy is at least 1, instead of always being false. The later FullEnergy step should still turn FullRoombo on.